Three problems in the Facebook game services manager need fixing. When a profile picture request errors or is cancelled, the caller's completion callback is never invoked, so the caller waits forever. Replacing a cached user picture should release the old texture properly. Arena score posting breaks when a user name or ID contains characters that need URL escaping.

In the picture callback, an error or cancellation returns early without touching completionHandler, so anything waiting on the picture never finishes. I'll call the handler with null when it isn't null, so callers treat null as "no picture." For the cache, overwriting an entry calls Destroy on the old texture directly. I'm routing that through a DestroyCachedPictureTexture helper so cached textures are always released the same way. The helper's body and any other eviction paths still need a look, to be sure nothing still destroys cached textures directly.

PostingArenaScore formats the whole URL and then runs System.Uri.EscapeUriString over it. That call leaves characters like '&', '?' and '/' as they are, so a name containing them corrupts the query. Escaping userId and userName one by one with WWWHelper.EscapeURL before formatting is the right fix, since the enums and ints need no escaping. Tests should check that a name containing '&' or spaces comes through intact, and that the callback gets null on cancel.